When the first plan catalog load takes longer than the ten-second start-up limit, the refresh service's start-up throws and the host probably fails to start. The comment already promises that a timed-out first load just leaves the Empty snapshots until the next tick. Start-up should continue with a logged warning instead.

Today StartAsync links a bounded token to the caller's cancellationToken and cancels it after ten seconds. It then awaits RefreshOnceAsync directly. If the bound fires, the OperationCanceledException propagates out of StartAsync, base.StartAsync never runs, and the periodic loop never starts. That contradicts the comment saying a timed-out first load keeps the Empty snapshots until the next tick. I'll wrap the first refresh in a try/catch for OperationCanceledException. The catch filters on !cancellationToken.IsCancellationRequested, so only our own timeout is swallowed. If the host itself is cancelling start-up, the exception should still propagate rather than be logged as a timeout and followed by a loop start. The warning goes through _logger with a null-conditional, since the logger may be absent. Other exceptions from the refresh keep propagating as they do now; changing that is out of scope.

A test should make RefreshOnceAsync exceed the bound and assert three things. StartAsync completes, the snapshots stay Empty, and the background loop starts and later retries. A second test should cancel the caller's token and assert that cancellation still propagates.